Several static helpers in MyUtil use meaningless local names: num, num2, num3, text, list, array, transform, gameObject, gameObject2. This makes stage-code parsing and alert handling hard to follow. The affected helpers are the infinity stage data lookup, GetNewDungeonStageData, GetStageCodeList, both ShowAlertWithLocalizeKey overloads and GetStageName. Readers have to work out that a number is a theme or part index, or that a Transform is the previous auto-hide alert. I want these locals renamed to say what they hold. Behaviour, public signatures and string formats must stay exactly as they are, so this is a readability-only cleanup.

These helpers all parse stage codes split on '_' or build UI alerts. The locals say nothing about their role. In GetStageCodeList, num, num2 and num3 are the theme, the part and the sub-stage counter. The loop builds "Stage_" + theme + "_" + part + "_" + sub and stops at the first row that G2U._Stage_DB does not have. In GetStageName, array is the split code and num is the theme reduced modulo 1000. A raw theme of 1000 or above adds the "Hard_01" suffix. In the infinity stage function, num is the theme used to index _ClearInfinityStageIndex at theme - 1. In GetNewDungeonStageData, num is the dungeon number computed as FloorIndex % 2 + 1, and text is the stage code built from it.

The alert overloads have a different kind of confusion. A local named transform shadows the component property of the same name, and gameObject does the same. So "transform.gameObject" reads as though it refers to MyUtil's own object, when it is the old "AutoHide_Alert" child found under the main UI. That is the most misleading part of the current code. Giving it a name like oldAlert makes the destroy-and-replace intent obvious. The new instance is autoHideAlert, the non-auto-hide instance is alert, and the resolved string is alertText.

I'm choosing plain local renames over restructuring, even though the code invites more. The two ShowAlertWithLocalizeKey overloads share nearly identical bodies and could collapse into one private helper. GetStageCodeList splits FirstStageCode twice. GetStageName parses parts[1] twice. Fixing those changes how the code executes, and I want this to be trivially reviewable with zero behavioural risk. Deduplication can be a separate change. The existing comment about the fixed "AutoHide_Alert" name stays, since it explains why the name matters.

There are edge cases I must not disturb. The modulo and the >= 1000 check in GetStageName have to keep reading the raw parsed value from parts[1], not the reduced theme. Otherwise the hard suffix would never fire. The string concatenations must produce identical keys, including the "00" format on the dungeon number. The "TEST_" prefix branch in the first alert overload still strips the prefix instead of localizing. Renaming the shadowing locals is what lets the code read as intended. I have to make sure I don't leave a stray reference to the old names, because with those gone an unqualified transform or gameObject would resolve to the MonoBehaviour instance properties, which these static methods cannot use, so it would fail to compile. I'll check each usage inside those branches.

Nothing outside this file should need to change. All renamed identifiers are locals, and no signatures, parameter names or return types are touched. Callers probably do not depend on anything here beyond the public methods.

For verification, a test should pin the outputs before and after. GetStageCodeList on a first stage code should return the same ordered list of "Stage_theme_part_sub" rows. GetStageName should return the same key resolution for a normal theme and for a theme of 1000 or above with the hard suffix. GetNewDungeonStageData should yield "Dungeon_01" or "Dungeon_02" depending on floor parity, with the same _Floor value. An auto-hide alert should still replace any existing "AutoHide_Alert" child, not stack a second one.